The troop rank-up screen no longer builds: the enhance template's per-rank lookup now hands back its groups in a different outer collection than the one the handler declares. The rank-up screen needs to compile and keep listing every enhancement group for the character's current rank.

When the hexa set is shown, the handler asks ENHANCE_TEMPLATE.GetRankDict for CHAR_INST_DATA.Rank and stores the result in a local typed as a SortedDictionary of group to SortedDictionary of stReinforceRequire. GetRankDict probably now returns a plain Dictionary at the outer level, and there is no implicit conversion, so the assignment fails. I am changing only the outer type of curTable to Dictionary. The inner SortedDictionary, the KeyValuePair in the foreach and the loop body stay as they are. I am not wrapping the result in a new SortedDictionary, because that would copy the table every time the screen refreshes.

The one behavioural risk is order. A Dictionary does not promise ascending key order, so the groups may be visited in a different sequence. I still need to check whether anything in the loop depends on visiting groups in order, such as slot placement or a first-unfinished-group check. A test should pin down that a character at a given rank shows the same groups and requirements as before, and in the expected order.